The three login handlers (regular login, the second login path, and auto-login) each create an empty `IPIProtocol.LoginRsp` before they look at the reply status. That placeholder is probably always replaced or never read. The extra allocation on every login is wasteful, and it makes readers think an empty response is a meaningful default. The handlers should only hold a response once one has actually been obtained, and login behaviour must not change.

In each of the three `else` branches, `rsp` is set to a fresh `new IPIProtocol.LoginRsp()`. Then `reply.Header.status` is cast to `LoginEnum` and checked against SUCCESS, CHANGE_INFO_REQ and FIRST_LOGIN. My reading is that `rsp` only gets real content inside that success branch, probably by parsing the reply body. If so, the initial object is built and then dropped. The fix I prefer is to declare `rsp` without a value, not to keep the default or restructure the branches. The C# definite-assignment rules then check the assumption for me: if any path reads `rsp` before assigning it, the build fails with an unassigned-local error. A silent empty response would not be caught that way.

I still need to look at every use of `rsp` after the status check in all three methods, including any logging or return on the non-success path. Any such read needs its own assignment. I should also check whether the `LoginRsp` constructor has side effects anyone relies on. That seems unlikely for a protocol message type, but it is worth confirming. No other code should need to change. A test should run each handler with each of the three accepted statuses and with a failing status. It should confirm the same return value (`ret` in the first two paths) and the same resulting session state as before.